Two problems exist today. Building the consumer point info fails with a duplicate-key exception when two consumer points share the same main line, which breaks the whole request. Changing a main line's status also always answers success, even when starting the main line fails. I want duplicate main lines tolerated, and I want the status change to report failures to the caller.

Right now mlcpDic is built with ToDictionary keyed on MainLine.Id. When more than one consumer point references the same main line, this throws an ArgumentException and the build fails. I'm grouping by MainLine.Id and keeping the first consumer point in each group. The list is already ordered by Id, so the lowest-Id consumer point wins, which keeps the result stable. I could change the dictionary to map an id to a list, but that would ripple into every consumer of mlcpDic, and its callers still need a look before I'd do that. Consumer points with a null MainLine are still filtered out beforehand.

In the status handler, the code awaits doMainLine.RunMainLine when newStatus is 1 and then returns Ok() no matter what happened. Afterwards I check doMainLine.ErrorCode against SytarexServerErrorCodes.NoError, and on a mismatch I return InternalServerError wrapping ErrorMessage. The check also runs when RunMainLine was never called, so it assumes ErrorCode holds its no-error value unless something before it set an error. That is probably true, but it's worth confirming.

Tests should pin down two things. Duplicate main lines must produce no exception and resolve to the lowest-Id consumer point. A failing RunMainLine must yield a 500 carrying the error message.